Users' sign-in passwords sit in the user XML file exactly as typed, so anyone who opens that file can read every password. I want the file to hold a salted, one-way form of each password instead. Creating a user, changing a password and resetting one through the challenge question should all store it that way. An empty password should still mean "no password". Files written before this must keep working: a user whose password is still stored as typed must be able to sign in with it, and from then on the file should hold the hashed form.

Right now every path that writes a password stores the typed string unchanged. That covers the new-user node built from sUserAttr, SetPWByIndex, and the challenge-dialog reset that writes dlg.Password. The comment above GetUserPW even says so: passwords are kept as typed because the sign-in dialog compares them as typed. The sign-in form reads the stored value and checks it with plain string equality, and the test helper SignIn does the same through GetUserPW. So the stored value and the comparison are tied together. I can't change one without the other.

I'll derive a key with Rfc2898DeriveBytes using SHA256, 10000 iterations, a random 16-byte salt and 32 output bytes. The stored value becomes "pbkdf2:" plus the base-64 salt, a colon, and the base-64 hash. Keeping the salt in the attribute means no schema change. The prefix also lets me tell a new value apart from an older one kept as typed. An empty password still maps to an empty string, because the rest of the code treats empty as "no password" and the tests sign in with "" after clearing it. One private PWHash overload makes a fresh salt. The other takes a salt, so the check can recompute the value from the stored salt and compare whole strings.

Comparing in the form is no longer possible. I'll add a public UserPWMatches(xNode, typed) that owns the rule. If the stored value splits on ':' into three parts led by "pbkdf2", it rehashes the typed text with the decoded salt and compares. Otherwise it treats the stored value as an older password kept as typed. On a match it writes the hashed form back through SetAttr, so older files migrate as users sign in, and it returns true. An empty stored value matched by an empty entry goes down that older path and writes PWHash("") back, which is still empty, so "no password" survives. Whether the rewrite reaches disk depends on SetAttr, the same as for the other setters.

Outside this class, the sign-in dialog has to drop GetPasswordFromList and call UserPWMatches on the node at userList.SelectedIndex. The test helper SignIn has to use it as well. GetUserPW stays, but it now returns the stored form rather than the password, so any other caller that compares its result with typed text still needs a look.

The tests should pin down a few things. After SetPWByIndex, the stored value must not contain the plain text. Sign-in must still be exact: "" and a different-case password are refused, and the right one is accepted. For an older file, a user whose password was kept as typed must sign in, the stored value must then differ from the typed text, and a second sign-in must still succeed through the hashed path. Clearing the password with SetPWByIndex(…, string.Empty) must let an empty entry sign in.